The three chain-of-command entry points on RALRANORGenerateWPSFileIC (attachDoc, canGoBatchJournal and getFileExtension) hand off to helper routines whose names (hst, hsu, hsv) do not match anything the helper offers. Calls through these methods should reach the registered extensions and otherwise fall back to standard behaviour, so the class builds and extensions actually run.

Right now each of these wrappers gets the per-instance call stack with bdr, pushes 0, and calls RALRANORGenerateWPSFileICCoCHelper. The target names are hst, hsu and hsv, and it is unclear what they refer to. The helper's public static dispatchers are named attachDoc, canGoBatchJournal and getFileExtension, and they take the instance first. Each one reads the same stack through instance.bdr and walks the wrapper list from the index on top. So the fix is to call the helper by those real method names and pass the same arguments: for attachDoc that is this, _refTableId, _refRecId, _refCompanyId, _name and discr, with no fileURL, unlike the base class's helper. I leave the bdr calls as they are, because the helper now resolves the stack through bdr too, and both sides must share it.

The other dispatchers in the helper, such as dialog, dialogPostRun, GenerateText and getFromDialog, probably have wrappers with the same mismatch, so they still need a look. A test should call each of the three methods on an IC instance, once with an extension registered and once without. It should check that the extension's result comes back, or the standard result when there is no extension, and that the call stack is cleared afterwards.